Relative paths stored in saved documents are broken on non-Windows systems. Making a file path relative to a folder hard-codes a backslash. On Linux or macOS the folder check is wrong and the result contains backslashes. The result cannot be resolved again, so reloading a document loses its images or PDF.

This helper returns the file unchanged when the file is not rooted or the folder is empty. Otherwise it makes sure the folder ends with "\\", builds two Uris, calls MakeRelativeUri, unescapes the result and replaces '/' with '\\'. On Unix the folder ends in '/', so the check fails and a stray backslash is appended. That probably makes the folder Uri point at a different base. Also, the returned relative path (for example one climbing with "..") comes back with backslashes, which Path.Combine on Unix treats as part of a file name. Using Path.DirectorySeparatorChar in both places keeps Windows behaviour identical and makes the result native elsewhere.

A similar helper in another file has the same hard-coded backslash and needs the same fix. A test should save a document in a folder that is not beside its PDF or TIFF. It should then check that the stored name equals Path.Combine("..", "invoice.pdf") and that the images still load after reloading.